The console runner for the engine host echoes alerts and opened URLs after each step, but says nothing when the game asks for a store rating. Rate prompts should be printed the same way, so anyone driving the game from the terminal can see them.

In the scripted host loop, after processing a step, I walk NativeToolkit.Alerts from s_SeenAlerts to the end and print each one. I do the same for EngineHost.OpenedUrls using s_SeenUrls. Each counter only moves forward, so every entry is printed once. Rate prompts, which appear to be recorded in NativeToolkit.RatePrompts, get no such pass, so a prompt shown during play never reaches the console.

I'll use the same pattern: a static s_SeenPrompts counter and a loop that prints "rate prompt: " plus each new entry. I'll put it between the alert loop and the URL loop, so the output order is alerts, then prompts, then URLs. Keeping a cursor avoids clearing a list that tests may still read. I assume RatePrompts is an indexable list with Count, as the alerts list is. It's worth checking that its entries print sensibly through string concatenation. I should also check that nothing resets that list between scenes, since the counter would then run past its end and skip new prompts.